In the items list code, the local variable that holds the rows matching the captured source item id is named `rmm`. The name says nothing, which makes the refresh logic after a sync-membership change hard to read. It should be renamed to say what it holds, with no change in behaviour.

This method restores PreventSelectionEvents and then finds every entry in this.Rows whose Node.Id equals sourceListItemGuid. If any match, it refreshes the first one so its display picks up the new sync membership. The surrounding comment already speaks of "the source row", but the variable is called `rmm`. That name is unclear, and a reader has to map it back to the comment. Renaming it to sourceRows ties the collection to that comment and to sourceListItemGuid. The filter, the Any() guard and the First().Refresh() call stay exactly as they are.

The name is local to this block, so nothing else in the file or project needs to change. I am leaving the ToList/Any/First pattern alone, even though FirstOrDefault would be shorter. Changing it goes beyond a pure rename and would mix a behavioural edit into a readability one. No new test is needed. Any existing test of the refresh after a sync should still pass unchanged.